Tests that drive the running program sometimes start issuing UI calls before its main window is fully tied to its UI thread. Those early calls can then run on the test thread instead. The harness should wait until the window really belongs to the UI thread, so that later tests behave reliably. This matters most for the new logging and upgrade tests, which click buttons that show message boxes.

The Rig starts the program's entry point on a background STA thread. It then polls up to 600 times, sleeping 100 ms each time and picking up the FemMain form from Application.OpenForms. It stops polling once the form exists, IsHandleCreated is true and Visible is true. Everything afterwards goes through Ui, which marshals onto the form. If the window's handle is not yet standing on the UI thread, InvokeRequired reads false and Invoke runs the delegate on the calling thread. A click could then execute on the test thread, and the closer timer created inside it would belong to the wrong thread.

I'll add !Form.InvokeRequired to the loop condition so polling continues until calls truly have to cross threads. That ties the wait to the exact thing Ui depends on, rather than piling on more visibility checks. If the 600 iterations run out, the loop still ends as it does today. I'll also reword the comment on the click's own Timer: it runs on the UI thread and closes the message boxes that the click shows. A test should confirm that Click still returns the texts of boxes such as "请选择升级固件！", since that proves the call and its timer ran on the UI thread.